When I draw a gable wall on a floor plan, I click two points and a dialog asks for the wall's spacing and placement. If I cancel that dialog, no wall should exist. Today a wall entry is still counted as though it had been placed, on the X and Y directions of floors one to four. The wall list then ends up with a stray half-filled entry that later drawing, editing or saving may pick up. Cancelling should leave the gable wall count exactly as it was before the two clicks.

In each of the eight gable wall handlers (x1F_Tsuma, y1F_Tsuma, and the matching objects for floors two to four), the second click leads to a conditional branch. On the success path, that branch stores the inside/outside choice in ichi[coun, 8], sets it from NaiGai, and resets pc.tsumamen to 0. The branch has no else. That fits the symptom: coun is probably advanced earlier in the same handler, before the dialog result is known, and nothing undoes it when the condition fails. The slot at that index stays counted even though its row is never completed.

I plan to add an else branch that sets coun back down by one, in all eight places. That way the failure path undoes exactly the earlier step, and the success path stays as it is. I could instead move the increment so it only happens after a confirmed result. However, the code between the increment and this branch probably already writes through the current coun into ichi, and reordering that in eight near-identical blocks is riskier than a local rollback. Leaving any partly written row data in place is harmless: once the count drops, the next placement reuses and overwrites that index. The else branch does not touch pc.tsumamen. I still need to check whether that mode flag also has to be cleared on cancel, or whether it should stay set so the user can try again. I also need to confirm that the increment always happens before this branch, so the decrement can never push coun below its starting value.

A test should open the floor-one form, select the gable wall mode and a spacing item, and click two points on the plan. A timer should press the dialog's cancel button. The test then asserts that x1F_Tsuma.coun is 0. A similar check on another floor or on the Y direction would catch a block where the rollback was missed.